The duplicate-value check for CSTRights in Control is hard to read. It uses a local named _TestExistence, which looks like a field, and a loop variable just called a. I'd like clear, descriptive local names so the check reads at a glance. Its behaviour must not change.

Control walks Enum.GetValues(typeof(CSTRights)) and adds each value to a Dictionary<CSTRights, bool>. If two member names share one numeric value, ContainsKey finds it and the method throws UEG_Exception with code 0x100003E. Otherwise it returns true. The logic is sound, but the names hide it. I'll rename the dictionary to existing and the loop variable to right. I could rework it into a HashSet, or compare a distinct count against the total. That would change the shape of the code and maybe the order in which the failure is found. A pure rename keeps the exception code, the throw point and the return value exactly as they are.

The same cleanup goes through the related rights code. There I rename short loop and temporary variables, and the == operator uses ReferenceEquals instead of casting to object. A test should check that Control still returns true for the current CSTRights enum. The existing serialization round-trip should also still produce identical text.